The cached attachment on a localisation content item goes stale in two situations. The first is when its asset list is reloaded. The second is when a variant's Content object is replaced, so the old attachment keeps being used. Copying an asset throws if any variant has null Content; such variants should copy across with null Content instead. An asset also compares unequal to itself when it has no parent. And two different assets under the same parent with the same key count as equal. Lookups and removals in collections then behave wrongly. All of these should behave correctly.

When the content item rebuilds `_assets` from `_localisationContentAsset.GetLocalisationAssets(this)`, the existing comment notes that no change event fires. Nothing clears the cached attachment built from the old assets, so I clear it right after the reassignment. The same kind of gap exists in the variant's Content setter. It rewires the `OnContentChange` subscription to the new `TextContent` and raises a property change, but never clears the parent content's cache. Swapping the whole Content object leaves the attachment stale. I clear it through `_parentAsset?.ParentContent?`, because either link can be null. I do this before the property change is raised, so listeners already see a cleared cache.

`GetContentAsset` dereferences `v.Content.Content` for every variant, so a variant with null Content throws. The doc comment even records this. Rather than skip such variants, which would change the variant count in the copy, I keep them and copy them with null Content. I update the comment to match.

`Equals` requires both parents to be non-null, so a parentless asset is not equal even to itself. That breaks `Contains`, `IndexOf` and `Remove` on any list holding it. I add a reference check first. I also require the two parents to be different objects. Two distinct assets under the same parent with the same key are then not interchangeable, and removing one probably no longer hits the wrong entry. Assets in different parents with the same Name and matching keys stay equal. `GetHashCode` still needs a look to confirm it stays consistent. Narrowing equality should not break it, but I should check. Tests should cover several cases: self-equality without a parent, inequality of same-key siblings, and equality across differently instanced parents with the same Name. They should also check that copying keeps null variants, and that the cache is cleared after both the asset reload and a variant Content swap.